When a project is exported, the temporary copy's file name is taken from the chosen save path by cutting at the last backslash. This depends on the separator character. The name should be extracted in a way that doesn't depend on how the path is written, so the temporary files reliably land under the local application data folder.

Right now the export builds sourceFile with SaveFileDialog1.FileName.Substring(LastIndexOf("\") + 1). That hand-rolled split only recognizes a backslash. If the dialog returns a path using a forward slash, the cut happens in the wrong place, or the whole path stays intact. Then strTempDir & sourceFile & ".tmp" is no longer a single file in the local application data folder. IO.Path.GetFileName does the same job and knows the platform's separators, so I'm using it. It also fits the other path cleanups in this form, such as the gridWidth.xml path that now goes through Path.Combine.

I'm leaving the strTempDir concatenation with its trailing "\" alone here. The later compress-and-copy step expects the same path with .tmp removed, and that should stay consistent. A test should save through the dialog with a normal full path. It should check that the .tmp is written in the local application data folder under just the chosen file name, and that the final output ends up at the chosen location.